When another player leaves a multiplayer game that has already started, this client should handle it without errors. The on-screen "Players remaining" count should update to show how many players are still in the room. Today nothing covers that a departure mid-game is handled cleanly and reflected in the displayed count.

The lobby test that brings this client into the world has only one other player, Bob. It stops after checking that WORLD_MP loaded and that Me exists. So no test covers what happens when someone leaves once the world is running. To check the player count, the room needs a third player. Otherwise, after Bob leaves, the count could not tell a correct decrement apart from a display that never moved. I create the open room once, add Bob and Cy to it, and keep a reference to Bob so I can remove him later.

After the level loads, I remove Bob through PhotonServer.RemoveClient and run one frame. The test should pin down two things. First, Host.Errors stays empty, so no handler throws on the disconnect, for example over a missing object or view. Second, the text of PlayersLeftText reads "Players remaining: 2", for Ann and Cy. Whatever updates that text on a player disconnect probably still needs a look, and it has to produce exactly that string.